The serial RTU test fixture carries more plumbing than it needs. To run code on its dedicated dispatcher thread, it has both a value-returning helper and an action helper that just wraps the first. Calls like passing `rtu.Connect` or `rtu.Close` as method groups rely on overload resolution between the two. The dispatcher thread setup is also more verbose than necessary, and `Dispose` clears callbacks on the shared `Rtu` that it probably does not need to. The fixture should be trimmed to one simple way of running work on the UI thread, with the tests' behaviour unchanged.

Right now the fixture has two ways onto the dispatcher thread. `OnUi<T>(Func<T>)` posts the call with `BeginInvoke`, waits up to 15000 ms on a `ManualResetEvent`, and hands back the result. `OnUi(Action)` wraps its action in a lambda that returns true and forwards to the generic one. The constructor fills the readonly fields from the results: `rtu = OnUi(() => Rtu.GetInstance(info))` and `connected = OnUi(rtu.Connect)`. Two tests assert directly on `OnUi(rtu.Connect)`. The comment explains why the helper exists at all: Mono's `Dispatcher.Invoke` runs the frame on the calling thread, so the fixture has to use `BeginInvoke` and block.

The generic overload only exists to carry return values back, and the action overload exists only to feed it. I want a single `OnUi(Action)` that posts the action and waits, with the same 15000 ms assertion. Callers that need a result assign it from inside the lambda, for example `OnUi(() => rtu = Rtu.GetInstance(info))` and `OnUi(() => connected = rtu.Connect())`. The alternative is to keep the generic form and drop the action form, but then `OnUi(rtu.Close)` would need a dummy return everywhere. Passing method groups when both a `Func<T>` and an `Action` overload exist is also the kind of resolution that compilers can disagree on. One action-based helper removes that question.

Writing from inside a lambda means `rtu` and `connected` can no longer be `readonly`, so I drop that modifier on both. The two tests that asserted on `OnUi(rtu.Connect)` then become an assignment to `connected` followed by `Assert.False(connected)` and `Assert.True(connected)`. Reusing that field is fine, because nothing reads it afterwards expecting the constructor's value, though I should confirm no other test does. Visibility is not a concern: the `ManualResetEvent` wait orders the write on the dispatcher thread before the read on the test thread. The dispatcher factory can also shed its local thread variable and use an object initializer for `IsBackground` before calling `Start`.

In `Dispose`, resetting `rtu._parsing` and `rtu._receiveRateCall` to null looks redundant. Each fixture's constructor assigns `_parsing` again right after `GetInstance`. I still need to check whether any test sets `_receiveRateCall`, and whether a leftover callback could fire between fixtures after `Close`. If one could, it would enqueue into a disposed fixture's queues, which is harmless but worth ruling out. `_serialInfo` must still be restored to `info`, because one test overwrites it with a missing port and different framing.

Nothing here changes production code, so the check is that every existing test still passes with identical assertions. The constructor must still connect over the socat pair. The missing-port test must still see `Connect` return false and the serial port carry "missing", 19200, 7 data bits, two stop bits and even parity. The reconnect test must still see `Connect` return true and then receive `131072 / 65535.0`. A dispatcher that never runs the action should still fail loudly through the 15000 ms assertion rather than hang.